In the loop that builds the clock's letter labels, the two local values holding the font size and font family read from the registry have misleading names. One carries a prefix that reads like a class field marker, and the other is labelled as temporary although it is the font actually used. This makes the font setup harder to read and maintain. I want these locals to have plain, descriptive names that match the registry values they come from. The labels' font size, font family and fallback behaviour must stay exactly as they are today.

Inside the label loop, the code starts with a size of 30 and the font "Arial". If the Wortuhr subkey exists, it reads the Buchstabengroesse and Schriftart values. A missing value makes GetValue return null, so ToString throws, and the catch sets the size back to 30. After that, a size of 0 or more than 50 also becomes 30. The label font is then built from the family and size. The trouble is only in the names. mbuchstabengroesse looks like a member field even though it is a local declared in the loop, and temp_schriftart looks like a scratch value even though it is the family passed to FontFamily. Someone reading the code could easily think that state lives outside the method.

I'm going to rename them to buchstabengroesse and schriftart, which match the registry value names Buchstabengroesse and Schriftart. I'm not restructuring the reads. The two separate SubKeyExist checks and the separate OpenSubKey calls are clumsy, but merging them could change which value survives when a read throws. The existing comment spells that out: a missing Schriftart resets a size that was already read. A pure rename keeps that order and behaviour exactly the same, including the catch leaving the font family alone.

Both names are declared inside the loop body, so every use sits in the same block: the declarations, the two registry assignments, the catch, the range check and the Font constructor. I have to change all of them together. I still need to check whether the class already has a field called buchstabengroesse or schriftart, because the new locals would shadow it without any warning. As for tests, behaviour should not change. With the key missing, with either value missing, and with sizes of 0, 50 and 51, the label font should be the same after the rename as before.